In the Miratia.Common code that prepares a preview view, two local variable names misdescribe what they hold. `elementsIds` actually holds the category ids of the elements matched by the multicategory filter, not element ids. `revitLinkLines` holds the ids of curve elements whose line style is "<Невидимые линии>", which have nothing to do with Revit links. These names mislead anyone reading or changing the hiding logic for 3D, sheet and plan views. Please rename them so they say what they contain. Behaviour must stay exactly as it is now.

Today the method collects two lists up front. The first runs a FilteredElementCollector through an ElementMulticategoryFilter over hideCategories and projects each element to `x.Category.Id`, duplicates included. The comment right above it says temporary hiding takes category ids, yet the variable is called `elementsIds`. The second list takes non-type elements of OST_Lines, keeps the CurveElements whose LineStyle.Name equals "<Невидимые линии>", and projects their Ids. It is named `revitLinkLines`, which suggests linked-model geometry. Both lists are then passed to HideCategoriesTemporary and HideElementsTemporary in three branches: viewModel3D, viewSheet, and the 2D viewPlane fallback. Each branch also hides `extrusions`.

The fix is a pure rename. I'll call them `hiddenCategoryIds` and `invisibleLineIds`, which match what the collectors yield and how each list is consumed. I could go further: deduplicate the category ids, or fold the three near-identical branches into one helper. Both would change more than the naming problem needs. Deduplicating could also be read as a behaviour change, and the comment explicitly says duplicates are kept. So I leave the queries, the filter, the literal style name and the `extrusions` handling untouched.

Every use has to be updated together: the two declarations and six call sites, two per branch. Any missed reference would fail to compile, so the build itself confirms the rename is complete. Other uses of these names elsewhere in the method still need a quick look before I finish. No test is needed for the rename itself. If one exists or gets added, it should check that each view type still has the same categories and invisible lines temporarily hidden, with preview family visibility on.